The Excel sheet list built from a file chosen in the file dialog leaves out some real worksheets. Sheets whose names contain spaces or special characters come back quoted and never show up. All worksheets should be listed, and named ranges should still stay out.

Right now FileDialogTableSheetList filters fileDialogTableFullList and keeps only the names that end with "$". That matches the OLE DB convention for worksheet tables, where anything without the trailing "$" is some other table, such as a named range. The catch is that OLE DB wraps a worksheet name in single quotes when it has spaces or similar characters, so the name ends in "$'" rather than "$". The filter drops those, and a user cannot pick a sheet named something like "Sales 2020".

I'll widen the predicate so it also accepts names ending in "$'". I'm leaving the quotes on the name. Stripping them here could break whatever builds queries from these names later, and that code is worth a look to confirm it handles the quoted form. Named ranges still fail both checks, so they stay excluded. A test should have a plain sheet, a quoted sheet with spaces, and a named range, and check that exactly the two sheets come back.